After a level is finished, the run still reacts to triggers. Touching the finish again or falling onto the fail plane can change the result or pay coins a second time. Once the success screen is up, further finishes and falls should leave the coin totals unchanged.

The level-finish handler checks whether the level's rewards were already paid, then stores the result, credits coins, clears the checkpoint, shows the success screen and dispatches SaveGame. It never marks the run itself as over. So a second Finish or a FailPlane contact after success is probably still handled as a live trigger. I plan to set gameModel.State to GameState.Completed right after the checkpoint is cleared, before the screen change, rather than add a separate "already finished" flag. The finish and fail handlers probably gate on game state already, but I still need to check that they treat Completed as not playing.

In the existing test, after "touch Finish" and the wait, I'll touch Finish and FailPlane again and wait once more. TotalCoinLabel must still read 51. After clicking through to the menu, CoinLabel should also read 51, which shows the extra triggers credited nothing.